The address details web service has two gaps. First, when it lists the names recorded at an address, it leaves the company name empty, so a business registered at the address comes back with no usable name. Second, it returns the facilities at an address to any caller, even a user who lacks the right to view that address's details. The company name should appear in each name entry. The facilities should appear only when the caller is allowed to view the address, and otherwise come back as an empty list.

Today ws_get_address_details fills a name_rec for each name linked to the address. It copies given names, initials, preferred title, mobile, telephone and work phone, but never company_name. The value is probably already read into es_name_company, since that variable exists, so the gap is the missing copy into name_rec.company_name. I'll add that one assignment next to the others rather than touch the query.

The facilities block opens a cursor on sr_new_facility joined to sr_common_codes for code type '37'. It fetches every row for the address into address_rec.fac_dets. It does this without checking access, even though the function already works out ok_access for the caller. I'll wrap the whole block, from opening the cursor to closing it, in a check that ok_access is true. That way an unauthorised caller gets an empty facility_details list and the service still succeeds. I don't want to fail the whole call or blank the entire response, because the rest of the address data has its own rules. I still need to look at how ok_access is derived, to confirm it reflects the address-view right and not some broader right. el_audit_ctr is reset before the block, so skipping it leaves the counter at zero and the array empty.

For the tests, the existing full-details test gets a company-only name at the same address: an empty surname and a company name of 'Trv Traders'. It asserts that exactly one name_details entry comes back, carrying that company name. The shared cleanup helper must also delete that sr_new_name row, or it would leak into later runs. A new test creates a user in group TRVGX with TRAVELLER/VIEW and sets delete_ind to 'N' in sr_sys_funct_data to switch the address view right off. It then creates an address with one facility, 'Trv Pool'. The first call must return an empty facility_details list. After setting delete_ind to 'Y', the same call must return exactly that one facility.

Cleanup in a finally block removes the address, the facility and the security rows, so a failed assertion leaves nothing behind. Both calls use the same address id, which proves the access check alone decides whether facilities come back.